The worker can hang and never finish an action. A program run by the execute action that writes more to stdout or stderr than a pipe holds never returns. Separately, once a file list announces that more files are available, a later list that is empty or fails can leave the worker fetching forever. Both must end cleanly, with the program's full output still logged.

In the execute path I start the process and call p.WaitForExit() before reading anything. Only afterwards do I call ReadToEnd on StandardError and StandardOutput. A child that fills a pipe blocks on its write, and I block waiting for it to exit, so neither side moves. Reading one stream synchronously before waiting would still deadlock if the other stream fills up. So I start ReadToEndAsync on both streams right after p.Start(), wait for exit, and then take the task results in the existing CanRead branches. This keeps the "Error:" and "Output:" log lines as they are. The file needs System.Threading.Tasks.

In GetFileList, _MoreAvailable is probably set only while parsing a reply, and it is never cleared. A stale true from an earlier page then survives an empty reply or an exception, and the caller probably keeps asking for more. I reset it at the top of the method and again in the catch block. Tests should run DoAction on a background thread with a join timeout. One case is a script that prints a long seq, checking that the last lines reach the log. Another is a list that announces more, followed by an empty page and then by a failing HTTP request.